The product DTO constructors spell out generic type arguments and casts that the compiler already infers, for example on GetTranslation, NullableGetValueOrDefault, Select and ToArray. This makes the mapping code noisy and harder to read. The explicit arguments should be dropped without changing behaviour.

In the trait value DTO, SwatchImageValue is set through GetTranslation<StyleTraitValue>(translationProperties, styleTraitValue, o => o.SwatchImageValue). The type argument can be inferred from styleTraitValue, so spelling it out adds nothing. The related DTOs have the same pattern. They call NullableGetValueOrDefault<Guid, ICollection<TranslationProperty>>, Select<StyleTraitValue, TraitValueDto> and ToArray<TraitValueDto>, and one has a cast to ICollection<TranslationProperty>. I am removing these so inference does the work, and touching nothing else.

I am keeping this to pure syntax, not moving the calls into helpers. That way each call resolves to the same overload with the same types. One thing needs checking: with the explicit arguments gone, NullableGetValueOrDefault must still infer ICollection<TranslationProperty> from the dictionary type. Otherwise the removed cast would matter. The null handling stays as it is. A null swatch image translation still becomes string.Empty. The obsolete constructor still passes a null dictionary and relies on NullableGetValueOrDefault to accept it. A null trait list still gives an empty array. Existing DTO tests should pass unchanged, especially one for a null translation collection and one for the null dictionary path.